Corners set while the view is zoomed in are stored as screen pixels. When the zoom changes, they land in the wrong place and measure wrong. For example, a rectangle clicked at 200% and then measured at 100% gives a different area than the same shape drawn at 100%. Corners need to be kept in one zoom-independent size so that area results do not depend on the zoom level.

Today the mouse-down handler adds or inserts New Point(e.X, e.Y) into Datenfeld and then copies the list straight into po with ToArray. Dragging a corner in the mouse-move handler writes the same raw screen point into both po(Ziehen) and Datenfeld(Ziehen). Deleting a corner also rebuilds po directly from Datenfeld. As a result, Datenfeld holds coordinates in the screen space of whatever zoom level Ansicht was at the time of the click. Corners clicked at different zoom levels then mix scales, and the area calculation probably works on those mixed values.

I will treat Datenfeld as the model in unscaled units. Every place that takes a mouse position will divide e.X and e.Y by Ansicht before storing it. The drawing array po keeps screen coordinates, so wherever it is rebuilt from Datenfeld I will multiply back by Ansicht with ConvertAll. Converting once at input is simpler than tagging each point with the zoom it was set at. Dividing into an integer Point rounds, so at larger zooms one pixel of precision is lost, which is acceptable. I still need to check that the zoom-change handler rebuilds po from Datenfeld in the same way, and that the Berechnen path reads Datenfeld rather than po. A test should set four corners at 200, switch to 100, set the scale to 100, and get an area near 2.